The row-spacing field in ScreenData is named with the `a_` prefix, which the class uses for locals such as `a_fPos_y`, even though it is a private member. Readers may mistake it for a local variable. Rename it to follow the `m_` member convention used by its neighbours.

ScreenData keeps a private float holding the vertical step between ranking rows, set to -40. Row positions are computed from base_pos.y plus that step times the row index. The class names most of its other members with an `m_` prefix, such as m_DataList, m_bCreate and m_bSaveData, and uses `a_` for locals like a_fPos_y. The spacing field is named a_fSaparate_Y, so at the place it is used it reads like a local declared nearby. The fix is purely a rename to m_fSaparate_Y. I keep the existing spelling "Saparate" so the change stays a convention fix and nothing more, and I leave base_pos alone because it is outside this narrow scope.

The field is private and not marked SerializeField, so renaming it should not drop any serialized values. I update the one use in the row-positioning code and the comment that names the field. That comment's worked numbers (100, 60, -20) still hold, because the value does not change. Behaviour stays identical, so any check only needs to confirm that rows still land at those same y positions.